The letter-sound correspondence widget in WordLayouts no longer builds against the current shared packages: camera utilities, drag-and-drop, audio service, the blurt service and the tokens service. Several enum members and method signatures it relies on have changed. Other widgets, such as Sorting and SentenceBuilder, are being brought in line at the same time. Please update this widget so it compiles and behaves as before. Voice-over and feedback sounds should play on the voice mixer group. Blurt and token animations, 3D raycast dragging and the feedback sequences should all keep working.

The widget's `OnInit` adds a physics raycaster to the "Activity3DPerspective" camera with `PhysicsRaycasterType.ThreeD`. It builds drag items with `DragDropColliderType.Square3D`. Every `LoadAndPlayAudio` call passes `MixerGroupNames.Dialog`. The blurt is animated through a one-argument `PlayAnimation(BlurtAction)`, and tapping a token plays `TokenAnimationType.TokenAnimHighlightList`. Each of these names belongs to a shared package. In the current package versions they have been renamed or reshaped, so the file no longer compiles.

The sibling widgets are being moved to the same vocabulary, which settles the mapping. Sorting and SentenceBuilder both switch their raycasters to `PhysicsRaycasterType.Raycaster3D`, and Sorting's drag items use `DragDropColliderType.Collider_3D`. SentenceBuilder already routes voice audio through `AudioService.MixerGroupNames.VO`. So I map `ThreeD` to `Raycaster3D`, `Square3D` to `Collider_3D`, and `Dialog` to `VO`. The comment above the raycaster call still holds: the raycaster has to exist before drag items and drop zones register, and I keep that ordering. The fixed SFX submit sounds also go through `LoadAndPlayAudio` with the same group argument. Those calls become `VO` as well, so their routing stays consistent with how this widget already treats them.

The blurt's `PlayAnimation` now requires a `PhonemeType` argument. None of this widget's calls is tied to a phoneme. They cover the click idle, drag begin and end, wrong feedback, and correct feedback. So I pass `PhonemeType.Other` each time. I considered threading through a phoneme from `Data`, but none of these animations speaks a sound, and I don't want to invent a link the widget never had. The awaited call in `CorrectAnswerFeedback` must stay awaited, because `MergeBlurtAndToken` depends on the animation finishing first. For the token tap I use `TokenAnimationType.Tapped`. It is the closest match to a click reaction, but whether it looks the same as the old highlight animation still needs a visual check.

Several using directives refer to namespaces this file no longer uses. These are the ActivityFramework and ApplicationEvents event namespaces, `AudioService.API.Events`, `MechanicsUtilities.API.Widgets`, the taxi-toy theme interfaces and `TemplatesCommon.API.Enums`. Some of them may also have gone away in the package updates. I drop them rather than leave dead references that could break the build. I keep `CYDAVIK.AudioService`, because `MixerGroupNames` lives there.

Edge cases are mostly about sequencing. The wrong-answer path raises `_gameBlockEvent` and awaits the SFX. Only then does it play the wrong-feedback animation, wiggle, and return items. That order has to survive the signature changes, and it does, because only arguments change. The second hint returns items before playing its two prompts, while the first and third play audio first. Both comments describing this stay accurate. The mnemonic chant and the four `Waf3DatasetVo` clips all land on `VO`, which matches intent, since they are narration.

For testing, the first bar is compilation of this assembly alongside the updated packages. After that, I want a play-mode check of several behaviours. Drag-begin on a token should get raycast hits on the 3D perspective layer. A click on the blurt should play its sound on the VO group and trigger the idle animation. A correct drop should finish the correct-feedback animation before the merge. A wrong drop should block input, wiggle the zone, and then return the item. It would also be worth asserting that no audio from this widget is routed to any group other than VO.